The recorder viewer still refers to measurement kinds, a channel type and a device ID by names that no longer match the current definitions of RunningMeasurement, DEVICE_CHANNEL_TYPE and DEVICE_ID_TYPE. The viewer falls out of step with the rest of the tool, and the logic that starts and stops measurements, enables the toolbar buttons and picks the special BC 400 path cannot be trusted. Please bring this viewer in line with the current enum names. It must keep its existing behaviour: the same start, stop, refresh and button rules, expressed with the current vocabulary.

Today this viewer decides everything through RunningMeasurement values named OfflineMeasurement, OnlineMeasurement, SignalQualMeasurement, SignalLevelMeasurement, ProtocolMeasurement, TraceMeasurement, AdvancedMeasurement and OnlineMeasurementSignalLevel. It also recognises the special device as DEVICE_CHANNEL_TYPE.RS485 combined with DEVICE_ID_TYPE.BC400PA. The sibling viewers are moving to a smaller set of names: Trace, Diagnose, SignalQuality, SignalLevel, Topology and BaudrateScan, the PA and DP channel types, and DeviceState.ToolStateConnected. This file probably no longer builds against those definitions, and even where it does, its checks would test bits under names that no longer mean what the comments claim.

The fix is a faithful rename, not a redesign. The "offline measurement" that drives timRefreshData, re-reads GetDiagStartTimeReference and is stopped through StopDiagnose maps onto Diagnose. The advanced measurement that blocks IsOfflineOnly and the Stop button maps onto Topology. The signal quality and signal level tests map onto SignalQuality and SignalLevel, including the ProvidesMeasurement guards before StopSignalLevel and StopSignalQuality. The BC 400 branch becomes DP together with DIAGDEV_HW_TYPE_BC_400_PB, and it must use that same pair in all three places: starting, stopping, and setting isBC400PARAEnabled. Otherwise the start and stop choices drift apart.

The awkward spots are the names that have no one-to-one partner. In the non-tool stop path, OnlineMeasurement guards a StopDiagnose call. Mapping it to Trace keeps that block aligned with the trace-oriented online recording used by the other viewers, but I want a second look that Trace really is the bit set there. In the Start-button rule, ProtocolMeasurement and TraceMeasurement both collapse onto Trace, so Trace appears twice in the IsRunningMeasurements list. I expect the call to mean "any of these is running", in which case the duplicate is redundant but harmless. I still need to read IsRunningMeasurements to confirm that it does not count or pair its arguments.

I am deliberately not tidying the surrounding logic in this pass. The outer ProvidesMeasurement check around the full button set is repeated inside the branch that assigns measurementEnabled. The StopMeasurement path tests Diagnose as a raw bit with the & operator while other places call IsRunningMeasurements. The settings-button assignments at the end also overwrite both branches. Mixing rename and behaviour changes would make it hard to tell whether a regression comes from the vocabulary or from a logic edit. The comments still speak of offline and advanced measurements. I leave them, since they describe intent rather than the enum spelling, though the wording may deserve an update later. The local isBC400PARAEnabled keeps its name for the same reason.

Beyond this file, the other viewers need the same treatment. The frame viewer's IsRunning and IsMeasurementStarted use Trace in place of ChannelMeasurementTypes.Record. Its device-state check moves to ToolStateConnected. The trigger, filter and search modes take their new names. The enum definitions themselves still need a check to confirm that each target member exists, is a distinct flag, and that Diagnose | SignalQuality means what ProvidesMeasurement expects.

A test should pin down the button matrix rather than the names. Cover an idle channel with measuring points, with Start enabled and Stop disabled. Cover Diagnose running, with Stop enabled. Cover Diagnose with Topology, with Stop disabled and IsOfflineOnly false. Cover a DP channel on the BC 400 device taking the signal-level start and stop path, while every other pairing uses signal quality. Cover a channel that provides only Diagnose, where scanning and the master simulator stay off.